The iSCSI target authentication enum in the vSAN storage types carries duplicate alias names for the same values: NoAuth, CHAP and CHAP_Mutual alongside None, Chap and MutualChap. This clutters the public type and makes usage inconsistent. Callers should move to the canonical member names, and the redundant aliases should go away.

Today GetIscsiAuthenticationType maps the strings "NoAuth", "CHAP" and "CHAP_Mutual" to VsanIscsiTargetAuthenticationType.NoAuth, .CHAP and .CHAP_Mutual. It also defaults to NoAuth when no case matches. These names exist only as aliases for None, Chap and MutualChap. The enum is dropping NoAuth, CHAP and CHAP_Mutual, so this method would stop compiling. I switch it to None, Chap and MutualChap. That includes the default, so an unknown string still falls back to None.

Because the aliases share their underlying values, behaviour does not change. The same enum values come out, only under their canonical names. The enum keeps NOAUTH and CHAP_MUTUAL, so other helpers that use those still build. Every reference to the removed names needs updating, including the Utils converters that use CHAP. I should search the project for any remaining uses. A test should pin each of the three strings, plus an unrecognised one, to the expected canonical value.